Pointer handling in the image-processing code is cluttered with casts that do nothing. Buffer memory pointers are cast to IntPtr even though they already are IntPtr, and pointers that already have the right type get cast to it again. This makes the unsafe code harder to read and review, and it probably triggers redundant-cast warnings that hide real ones. Please remove these no-op casts across the core and image-processing code. Behaviour and output must stay exactly the same.

In this file, both edge-detection paths hand raw pointers to mGSO.Process: the input buffer, the byte and DWord edge images, and the two scratch buffers. Each pointer is written as ((IntPtr)x.MemoryPtr).ToPointer(). MemoryPtr is already an IntPtr, so the cast converts IntPtr to IntPtr and does nothing. The same pattern shows up elsewhere. The correlation sums do IntPtr ptr = (IntPtr)aLive.MemoryPtr. The flood fill and point-search code do (byte*)(IntPtr)sourceImagePointer. The dither, color-replace and masked routines cast source to uint* when it is already declared uint*. None of these casts changes a value, so I am removing them rather than adding anything new.

I am keeping real conversions where they still do something. The (int*) and (byte*) casts from IntPtr stay, as do the (uint*) casts on the GetStartPointer results and the (IntPtr) wrap around the offset byte pointer passed to FillImageData. Only identity casts go. The comparison against IntPtr.Zero and the in-place fallback also stay unchanged.

The edge case to check is type consistency. If any buffer type used here declares MemoryPtr as something other than IntPtr, or if sourceImagePointer is not an IntPtr in one of the tasks, dropping the cast would break the build or change the conversion. I still need to look at each declaration before editing. A clean compile with no new warnings is the first check. Beyond that, the existing tests for edge detection, the correlation sums, flood fill and dithering should give bit-identical results before and after. A test worth pinning down runs the ring-buffer path with a nonzero TopLine and CircularRowsMask and checks that ColumnsInUse and RowsInUse still carry over to the outputs.